This file no longer compiles against the current code. The marker-label and scale-zoom logic still refers to old measurement names that no longer match the rest of the project, which now uses the "…VersusTime" and "Differential…" names. The chart's error event is wired to a handler name that does not match the error handler, and a marker routine declares a local that collides with an existing name. The file should build again, with volts, phase and power readouts showing the same units and scaling as before.

The other files already use one naming scheme for the `Measurements` enum: `VoltsVersusTime`, `FrequencyVersusTime`, `PhaseVersusTime`, `PowerVersusTime`, `DifferentialFrequency` and `DifferentialPhase`. This file still has `Measurements.Amplitude`, `Measurements.Phase` and `Measurements.Power` in two places. One is the `Select` that appends "V", "deg", or "dB"/"dBm" to the vertical marker texts (`VMkr1Y`, `VMkr2Y`, `VMkrYDelta` and the channel B versions). The other is the `Select` that chooses `ScaleZoomA`, `ScaleZoomFT`, `ScaleZoomPT` or `ScaleZoomPwrT`. Those names no longer resolve. The fix is to map each old name to the matching new one: Amplitude to `VoltsVersusTime`, Phase to `PhaseVersusTime`, Power to `PowerVersusTime`. That keeps each unit suffix and zoom routine tied to the same kind of measurement. Adding aliases to the enum is another option, but it would keep two vocabularies alive, and every other call site has already moved to the new names.

In both "FOR CH B VMARKERS" blocks there is a `Dim dvchay As Double`, and the value is assigned right after it. I think `dvchay` is already declared at a wider scope, so this local either clashes with that declaration or hides it. I'll drop the local `Dim` and keep `dvchayb`. I still need to check where the wider declaration lives, to be sure the value those blocks compute reaches whatever reads it.

The chart setup wires `chart.ChartError` to `Chart_Error`. The error handler in the class is named `ChartErrorHandler`, so the `AddHandler` should point at that. I should confirm its signature matches the `ChartError` event's delegate.

One thing needs a closer look. After the rename, the scale-zoom `Select` has `PhaseVersusTime` twice: first calling `ScaleZoomPT`, then later calling `ScaleZoomFT`. VB takes the first matching `Case`, so phase gets `ScaleZoomPT` and the second branch can never run. Neither `Select` here handles the differential measurements. The comments say unlisted measurements leave the labels unchanged, so that behaviour stays as it is.

For tests, the file must build. A check that selects each of volts, phase and power and confirms the marker texts end in "V", "deg", and "dB"/"dBm" respectively would pin down the mapping. A chart error should reach `ChartErrorHandler`.